Equipment, skill and table numbers read from config strings are parsed with the device's regional settings. On phones using a comma as the decimal separator, values like "0.15" misparse or throw, so bonuses and costs come out wrong. Parsing must give the same result on every locale.

In PlayerEquipment, the sum over effects of a given type, the buff-value enhancement lookup keyed by cBuffType, and the identity-matched enhancement all call float.Parse on effectParams with no culture argument. That uses the current thread culture. Under locales like German or French, "0.15" either throws a FormatException or, since the period may be read as a group separator, comes back as 15. Either way the equipment bonuses go badly wrong. The config data is always written with a period, so the parse should be pinned to CultureInfo.InvariantCulture. I prefer this to changing the thread culture at startup, because that would also change how numbers are shown to the player.

The same fix is needed wherever config floats and doubles get parsed: SchoolHelper, EquipmentHelper, UI_Acupoints, ChallengeData, BuyConfigTable, SceneLevelTable, and probably other places still worth a search. int.Parse is less at risk, so I leave it alone. A test should set the thread culture to one that uses a comma, such as de-DE, and assert that "0.15" sums to 0.15f.